The "none" identity provider no longer builds against the updated identity provider abstractions. The identity provider type enum member it registers under has been renamed. The error result constructor's named boolean parameter has also been renamed. The rest of the solution is moving to the same updated libraries, so this provider has to follow. Behaviour should stay exactly as it is. The provider still registers with the factory under the "none" type. User lookups by SID or login, and group lookups by SID, still return the same not-found messages with the flag set as before.

Today IdentityProviderAucun registers its construction delegate with FabriqueIdentityProvider.Initialiser under EnumIdentityProviderType.AUCUN. The delegate casts the configuration to ConfigurationIdentityProviderAucun and ignores the callback and reload action. Its three lookup overrides each build a RetourAvecErreurIdentityProvider with the named argument isErreurVisible: true and a formatted message. For users, that message is rs_UtilisateurPortantIdentifiantXNonRetrouved with the SID or login. For groups, it is rs_GroupeXPasEteTrouveSurDomaineY with the SID and an empty domain. The abstraction now exposes the enum member as Aucun and the constructor parameter as isIdentityProviderAccessible, so both references break compilation. The same update also renames progress values in EnumProgressionChargementCacheIdP and moves the Azure providers off the Graph beta SDK, so this is part of one coordinated library upgrade.

The fix is a rename at each call site: the enum member becomes Aucun, and each named argument becomes isIdentityProviderAccessible, still set to true. I keep the named-argument form rather than switching to a positional call. The name documents what the boolean means, and a future rename would again fail loudly instead of silently binding to a different overload. The new name reads as a statement that the provider was reachable. That probably fits better here than the old "visible error" wording: this provider never fails to connect, and it simply finds nothing. I still want to check that true carries the same meaning it did before in the abstraction.

The InvalidCastException path for foreign configurations, the empty domain string and the empty cache returned by loading all stay as they are. Other providers that still pass isErreurVisible or use AUCUN need a look too. A test should cover three things: the factory resolves this provider for the Aucun type, each lookup returns an error carrying the expected message, and the accessibility flag is true.